When some fan hubs fail setup, the service gives the wrong hubs the wrong data or crashes. If one hub's device info cannot be converted, or a hub gets no profile reader, the saved curves, firmware info and temperature readings are matched to hubs by list position, so they land on the wrong hub or fail. The per-hub profile list also comes back empty. A hub with no reader should keep its current curves, and every other hub should get its own settings. Reader cleanup and the background hardware-monitor check must also not collide.

Today Initialize walks the fan hub devices and skips any device whose info conversion fails. For each remaining device it looks up a profile reader through RetrieveFanHubProfileWriter. If that fails it creates a default profile and tries once more. Whatever comes back, null included, is appended to m_fanHubProfileRegisterReaders. So the reader list can be shorter than m_fanControlHubDevices, and it can hold null entries. FanHubDeviceSetupByMemberVariables then indexes the readers with the device index i. That picks the wrong reader once a device has been skipped, can run past the end of the list, and dereferences null when a retry failed.

The firmware-info and temperature paths have the opposite mistake. They correctly find the reader with FanHubProfileFinder.IndexOf using the device's sequence index. Then they reuse that reader index to pick from m_fanControlHubDevices, both for GetInfo and for SetTemperature. The fix is to key each list by what it actually means. A reader is found by the hub's sequence index. A device is picked by its own index, fanHubDeviceSequenceIndex. I could pad the reader list so it stays one-to-one with the device list, which is what the old setup comment assumed. But the finder already exists and already handles the lookup by sequence index. Padding would just bring back null slots that every caller has to guard against. So I only add non-null readers. In the setup loop I look up the reader per device and skip the curve writes when none is found. The firmware control status work before that point still runs. The comments in Initialize and at the lookup need rewording so they no longer describe the one-to-one assumption.

Two smaller defects sit in the profile-retrieval code. The fanProfile outer list is reallocated on every pass of the per-hub loop, so it ends up as an empty list with no per-hub entries. It should be created once, with one inner list added per hub. Separately, the helper that reads every curve from pFanHubProfile into pCurrentSmartFanMultiCurveConfigs never disposes the profile. It should dispose it once the reads are done.

The hardware-monitor check runs on a thread-pool timer. It reads the readers through RetrieveTemperatureInDeviceTypeFromAllDeviceProfile without holding m_publicLocker, while ReInitialize and Dispose clear and dispose those readers under that lock. I'll wrap just that read in m_publicLocker and update the timer callback's doc comment to match. I still need to check that nothing holding m_publicLocker waits synchronously on the timer, because that could deadlock.

On the motherboard side, the monitor's stop path calls Stop on m_hardwareMonitorTimer without a null check, even though Dispose sets the timer to null. Dispose also touches the timer outside m_resourceReadLocker. I'll null-check in the stop path and move Dispose's teardown under the same lock, so a late stop after dispose doesn't throw.

Tests should cover these cases. A hub whose info conversion fails comes before a valid hub, and the valid hub gets its own curves, firmware info and temperature. A hub where both reader lookups fail keeps its hardware curves, with no exception. The profile retrieval returns one inner list per hub. Disposing the manager while a monitor check is running doesn't fault, and stopping the motherboard monitor after dispose doesn't throw.